The component data layer mishandles resources in several places. A reader that is not returned to the caller is never released. Setting the component's SWF can fail when its resource list has not been loaded yet. Setting the big icon updates the resource list but not the icon the component reports. Deleting a component commits its transaction before the shared resources are cleaned up, so a failure leaves the database partly changed. Syncing resources deletes unlinked resources even when other components or models still use them. These should all behave correctly and consistently.

Several separate defects sit in this component DTO. The method that executes a reader returns it only when a condition holds, and otherwise returns null without disposing it, which leaks the reader. The ComponentSWF setter calls ResourceDTO.GetResource on m_resources directly, but m_resources is probably lazily loaded, so on a fresh object it can be null. I load it through GetResources() when it is null, matching the lazy pattern, rather than guarding the lookup, because the later Remove and Add need a real list. The big-icon setter swaps the entry in m_resources but leaves m_icon stale. Assigning m_icon there keeps the cached icon and the list in agreement.

In Delete, transaction.Commit() runs right after the component row is removed. The resource cleanup loop, which checks whether each resource is still used before deleting it, runs afterwards, outside the committed work. If a resource delete throws, the component is already gone and the data is left half-deleted. Moving the commit after the loop puts the whole operation in one transaction. I keep the existing finally block as it is.

SyncResources unlinks every stored resource that is no longer in the current list and then deletes it unconditionally. That contradicts Delete, which keeps resources shared with other records. I call IsBeingUsed(this.Id, DTOType.Component) before deleting, after the link has already been removed, and update the doc comment to match. Tests should check the following: a resource shared with another component survives when it is removed from one component's list and saved. Setting the SWF on a freshly loaded component works. The icon getter reflects a newly set big icon. A failure during resource cleanup in Delete leaves the component row in place.